On this analyser driver, the short-term flicker range and detail queries are answered with the wrong data. The overloads of get_FSRM and get_FSDT that take no arguments, one argument, or two arguments actually build FLRM and FLDT queries. Only the overloads that take the full argument set send FSRM and FSDT. A flicker measurement therefore reads long-term flicker data where short-term data is expected. Every overload should query the quantity its name promises, and the default phase and range should be filled in as they are today.

Each convenience overload of get_FSRM and get_FSDT fills in defaults and then calls another method to build the command string. The parameterless overload uses this.Phase, 0 and this.UpperFlicker. The Kanal overload uses Kanal, 0 and this.UpperFlicker. The vonWert/bisWert overload uses this.Phase. They all delegate to get_FLRM or get_FLDT instead of to the full get_FSRM or get_FSDT overload. The comments in the code even say so: only the fuller overload sends FSRM or FSDT. This looks like a copy-paste slip from the long-term flicker methods that was never fixed. Any caller that relies on the short forms gets the long-term statistics back.

The fix is to point each short overload at the full overload of its own name. The default arguments stay exactly as they are, and the now-misleading comments go. I could rebuild the command string inline in each overload, but that would repeat the formatting the full overload already owns. Delegating keeps one place that formats the FSRM/FSDT query, which is what the FLRM/FLDT overloads already do. I should check that the full get_FSRM and get_FSDT overloads don't loop back through these short forms, so the change adds no recursion. I should also check whether other drivers share the same slip in their own overloads.

A test should pin down the cyclic flicker line. For both LMG95 and LMG500, GenerateCommand for a flicker measurement should contain the short-term range and detail queries per phase, for example FSRM1? (0:31) and FSDT1? (0:31) right after FLST1? and FLLT1?. A check on the individual overloads returning FSRM/FSDT prefixes rather than FLRM/FLDT would also catch a regression directly.